In this circle-machining cycle, setting the machining direction parameter to 0 leaves the cycle stuck: the angular step comes out as zero, so the path never advances around the circle. A direction of 0 has no sign and should fall back to the default direction, the same as when the parameter is not given, so that the cycle still describes the circle.

Right now the machining direction is loaded into iMachiningDirection through ParameterLoader.Apply, together with a default value read from NumericConstants at 140684. Later, dDeltaT is computed as a full-turn constant divided by iPointsDescribedCircle and then multiplied by iMachiningDirection. If the user enters 0, the step is zero, t never changes, and the main loop makes no progress. The existing comment even says this outright. The direction is really only meant to carry a sign, and 0 carries none.

I'll add a check right after the direction is loaded. If iMachiningDirection is 0, it gets the same default constant (140684) that Apply already receives, so a 0 behaves exactly like the default instead of needing a new value. I could guard at the dDeltaT computation instead, but fixing the value where it is loaded means any other later use of iMachiningDirection sees a valid sign too. I'm leaving the point-count-of-0 case (an infinite step) alone and only updating the comment at dDeltaT so it no longer describes the zero-step behaviour. A test should pass direction 0 and check that dDeltaT matches what the default direction produces and is nonzero. Nonzero directions should stay unchanged, including negative ones.